Paying an employee's fortnight from the Empleados form has no automated coverage, and the form's own date handling is fragile. The pay period's start and end are set by writing date strings into the date pickers, which depends on how dates are formatted and parsed. I want the existing employee test extended so that, after a Quincenal employee with a base salary of 3000 is saved, paying the first fortnight is checked end to end. The test should confirm that the payment is recorded against the employee and written to the employee's payment history file.

Today the period routine in Empleados fills deldate and aldate by assigning text. It uses DT11.ToString(), DT12.ToString(), DT2.ToString(), or the result of Fin_del_Mes, for the first half, the second half, the monthly case and the weekly case. That text is built from the current culture's default format, so whether the picker accepts it depends on the culture. The clearing routine sets TXTFECHAVACACION.Value to Now, which fills the vacation date with today rather than clearing it. I will assign DateTime values to the pickers directly, so no formatting or parsing happens in between. I will clear the vacation picker through its Text. Parsing with a fixed format would also work, but it adds a second place that has to match the culture for no gain.

In the test, the pickers need some setup first. Under Mono a date picker only reports its Text once it has a window, so I create the handles for txtfecini, TXTFECHAVACACION, deldate and aldate, and assert that each handle is non-zero. Payment files are written under ModMain.RutaMain, so I point it at a fresh temporary folder and delete that folder first. The form's Load would normally set numax1 from the profile, so I set it to 44 by hand. Btnpagar1 is a button, and a button only clicks on a shown form, so I invoke its Btnpagar1_Click handler through reflection, inside Responder answering Yes.

The test should check that tlPrepararpagos changes lblestado to "Preparando Recibo". After deldate and aldate are set to the 1st and the 15th of the current month, payment should make emafavor equal to 1500. The file Base/Cuentas/Employs/EMP_V1234567l.emi should hold 1500 as a tab-delimited field. The other code that reads deldate.Text, such as the weekly branch's CDate(deldate.Text), probably still needs a look for culture dependence.